The noise suppressor value converters in the general settings area no longer build against the current compile interface. Their `BLValueConverter` attributes do not resolve, and they pass arguments by parameter name. Other converters, such as the job ticket ones, pass them by position. These files need to compile again and register exactly as before: the same module, source field, product family and software version range for each converter, including the legacy one that carries two registrations. Nothing else about how they convert values should change.

Each converter here is tagged with `BLValueConverter`, written with named constructor arguments: `Module:`, `Source:`, `ProductFamilies:` and `MinMaxSWVersion:`. The file imports only `BL.Compile.Interface` for these types. The attribute and the converter infrastructure probably live under `BL.Compile.Interface.Converters` now, since sibling converter files are being given that import too. Named arguments also tie the call to the constructor's parameter names. If those names differ from the four used here, the attribute fails to compile even once it resolves.

I'll add the `BL.Compile.Interface.Converters` import and pass the arguments by position in the order module, source, product family, version string. That matches how other converters already declare it, for example `[BLValueConverter("JobTickets", "NETSET_JOBTICKETGATEWAYIPADDRESS1", ProductFamily.MTP850Ex, "11.00.00")]`. Renaming the labels to whatever the constructor now calls its parameters would also work, but it would keep this file as the odd one out. It would also break again on any future rename. The positional form is what the rest of the code base uses.

The main risk is ordering. Dropping the names removes the compiler's check that each value lands in the right slot, so I have to keep the order exactly right. The version strings need care too: "09.00.00" for the newer converters and "02.00.00-08.99.00" for the XPR legacy range must stay as they are. The empty string for the MOTOTRBO_12_5_Conventional registration must also stay exactly as it is. `RC_NOISESUPPRESSOR_Converter_Legacy` keeps both of its attributes. The `ProductFamily` enum values and the `AbstractBLValueConverter` base should be unaffected, but that still needs a look once it builds.

The same import goes into the other converter files in this folder. Some files that import only the Converters namespace probably also need `BL.Compile.Interface`. A test should reflect over these three converter classes and assert the module, source, family and version on each attribute instance. It should also assert that the `RC_NOISESUPPRESSOR` registrations for 09.00.00 and for the legacy range do not overlap.